The app no longer builds against the current Zalterix object library. Its patch-type and gray color-type enum members now use a different naming scheme, so this file's references (solid and gray-balance patch filters, and the 25/50/75/100% CMY gray cases) point at names that are gone. The names are also spelled differently from file to file. Every reference should use the library's current names, with solid, gray-balance and CMY-gray handling behaving exactly as before.

In this file the solids loop skips any patch whose PatchType is not PatchType.SolidColor, and the gray-balance loop skips anything that is not PatchType.GrayBalance. makeGrayBalanceName maps the four GrayC…M…Y…K0 color types to "25%CMY", "50%CMY", "75%CMY" and "100%CMY", and falls back to gray.Name. Other files name the same concepts differently, as Solid and Greybalance, so the code was never consistent with itself. The library's enums are now PATCH_TYPE_SOLIDS, PATCH_TYPE_GRAYBAL, CMY25, CMY50, CMY75 and CMY, and the old members don't compile. I could add a local alias layer that keeps the old names, but that leaves two vocabularies for one enum and hides the mismatch. I'll use the library's names directly. Casting to raw integers is worse still, because it would fail silently if the ordering changed.

The work is a rename only. The labels the switch returns, the default branch, and the ColorCMYKPlusN.ColorType.K check in the gray-balance loop stay as they are. The K check compiles only if K still exists under that name, which I should confirm. The same renaming has to happen wherever patch types, metric types, ColorValueType and the process/spot color types are referenced across the project. Afterwards the solution has to build cleanly. A test should confirm that the solids and gray-balance loops pick up the same patches as before, and that each CMY gray type still gets its percentage label.